On Mono, picking a calibration in the HydraFlash calibration-selection dialog and pressing OK fails when the caller reads the chosen calibration after the dialog has closed. The caller should reliably get the calibration the user selected, whatever the platform.

Right now SelectedCalibration is computed on demand from treeViewCalibrations.SelectedNode.Tag. Callers read it after the dialog closes, and on Mono the TreeView's handle is gone by then, so SelectedNode comes back empty. Reading Tag then throws instead of returning the choice. The AfterSelect-style handler already checks whether the selected node's Tag is a CalibrationInfo so that it can enable buttonOK. That makes it the natural place to capture the value while the tree is still live.

So I'll make SelectedCalibration an auto-property with a private setter and assign it in that handler whenever the node is a calibration. Selecting a container node disables OK but keeps the previous value. That is harmless, because OK can only be pressed while a calibration is selected. If nothing is ever chosen, the property stays null. A test should select a calibration, close the dialog, and check that the property still returns it.